When the customize panel closes, the edited player's appearance isn't pushed to the other players, and the banner and inter-banner ads stay hidden. Also, stepping the emergency cooldown up from -1 lands on 4 instead of 0, so it drifts off multiples of five. Both need fixing.

The close handler only deactivates the panel objects. Nothing broadcasts the updated color or hat, so everyone else keeps stale data. I'll call lobbyController.SendPlayerDataToAll() there, once, when the user is done editing, rather than on every color or hat click. That spot is also where the panel hides, so it's the right place to show AdManager.instances.BannerAdView and InterBanner again. I should check that this handler runs only on close and that the ad objects exist by then. AI players now get colors and hats when spawned in LobbyController, so the synced data should be complete.

OnChangeEmergencyCooldown always adds delta * 5 and clamps to -1..60. From -1, going up gives 4, and after that the value only lines up with a multiple of five again when it clamps at 60. I'll use a step of 1 when EmergencyCooldown is below zero and 5 otherwise. Then -1 goes up to 0, and 0 goes down to -5, which clamps back to -1. Tests should check that -1 steps up to 0, 0 steps up to 5 and down to -1, and that 60 stays at 60.